The virtual methods on FTrigger (Triggered, TriggeredExit, CheckTag, CheckLayer, Communicate, CommunicateExit) all take a GameObject parameter named "obj". The name does not say whether it is the trigger itself or the object that entered it, and the class also has sendTriggerGO and sendTriggererObject options, so readers and subclass authors keep having to check. I want the parameter named so that it clearly means the object that set off the trigger. Subclasses that override these methods should use the same name so the whole hierarchy reads consistently. Behaviour must not change.

Right now every virtual entry point on FTrigger takes a GameObject called obj. The same method bodies also deal with the trigger's own GameObject. Communicate chooses between sending obj when sendTriggererObject is set and sending the trigger's GameObject when sendTriggerGO is set. It also calls toTriggererMessages.SetTarget(obj). The only thing that tells the reader obj means the entering object is the flag name next to it. A parameter called triggerer says this directly and matches the words already used in sendTriggererObject and toTriggererMessages.

A comment or XML doc on each method would be cheaper, but the name is what shows up in IntelliSense and in overrides. So I am renaming the parameter on Triggered, TriggeredExit, CheckTag, CheckLayer, Communicate and CommunicateExit, plus every place it is used in their bodies. That covers CompareTag, FTools.IsInLayerMask, messages.Communicate, onExitMessages.Communicate and SetTarget. The control flow stays exactly as it is, including the disableAfterTrigger and triggered early returns.

C# does not require an override's parameter name to match the base, so nothing breaks if subclasses are left alone. Leaving them would defeat the purpose, though. I am updating the overrides I know about: ScoreTrigger.Communicate, LifeTrigger.Communicate and SpawnSurfaceController.Triggered. ScoreTrigger reassigns the parameter to validTriggererObject when a break passes in null. That assignment now targets triggerer and still flows into base.Communicate, so the substitution still works. SpawnSurfaceController uses the parameter for GetComponentInParent lookups and for its debug log, and the log's context object must become triggerer too. Callers that use named arguments such as obj: would stop compiling. I need to search the project for those, and for any other FTrigger subclasses that should be renamed to match. SendMessage-style calls bind by method name, not parameter name, so they are unaffected.

Since this is purely a rename, tests should only confirm that nothing changed. A trigger with disableAfterTrigger should still fire once until ResetTrigger clears the flag. CheckTag should still accept anything when tagsMask is empty and match any listed tag otherwise. Communicate should still prefer the triggerer over the trigger GO when both flags are set. ScoreTrigger should still hand a real collider object to the base when it breaks with null.